When a backup runs from the command line, the process can return 0 before the backup has really finished and the output PST is closed. It also spins the CPU while it waits. Separately, running Init again after a reset or a new licence wrongly treats the program's own instance as a second copy. Command-line runs should exit only once the output is complete, and re-initialising should work.

Today the command-line path queues the profile, starts Main, and then pumps DoEvents in a tight loop while Queue.Instance.Count > 0. Count only counts the job's waiting items, so it drops to zero as soon as the last item is dequeued. The collectors may still be working at that point, and Main's stop handler has not yet closed the PST. I want to wait on the run itself. I'll subscribe to CollectorManager.Instance.AfterStopped after Main.Init has attached its own handler, so my flag is set only after the PST is closed. If the run never starts, the manager stays Ready, so the loop must also end when Status is Ready, or it would hang. A short Thread.Sleep in the loop stops the busy spin. The alias for Profile probably avoids a name clash with another Profile type, which still needs a check.

CheckMutiInstance creates the named mutex on every Init. A second call in the same process gets createdNew false and takes that for another instance. If instanceMutex is already set, the process owns it, so the method should return early. Tests should check that a command-line run leaves a closed, readable PST, and that calling Init twice does not report a duplicate instance.